After the machine map clears all primitives and vehicles, the control still remembers which vehicle and implement were current. Later position and heading updates then aim at indexes that no longer exist. Clearing the map should also reset that tracking, so a fresh set of vehicles starts cleanly.

Right now ClearAllPrimitivesAndVehicles calls MapaComponentMaquina.ClearAllImplements and MapaComponentMaquina.ClearAllVehicles directly on the component. That skips the control's own bookkeeping. In MapaShapeSkia, the virtual ClearAllVehicles clears the component and also sets CurrentVehiclesIndex back to -1. Because the direct call bypasses it, the index stays stale. I could reset the index fields inline in ClearAllPrimitivesAndVehicles. Instead I'll route through the control-level ClearAllVehicles and ClearAllImplements, so the reset lives in one place and any override also runs. I still need to confirm that a control-level ClearAllImplements exists. It is probably a base or partial wrapper that resets CurrentImplementIndex the same way.

The order stays as it is. Implements are cleared first. Vehicles are cleared after the layers and icons, because clearing a layer does not remove vehicles. A test should check three things after ClearAllPrimitivesAndVehicles: CurrentVehiclesIndex is -1, the implement index is reset the same way, and adding and positioning a new vehicle afterwards targets the right index.